The menu slide-in code in MenuButton, MenuText, MenuCheck and MenuSlider names the per-element travel distance `one`. That misreads as the constant 1, but the value depends on height. It should be renamed so the slide formula reads honestly. Behaviour must stay exactly the same.

Each menu element's Update computes `1 + (1 - pos.y)` and uses it to place the element between off-screen and its saved x. For MenuPercent it gives `one + xSav - one * MenuPercent`, and for the game-over button (levelNumber -3) it uses GameOverPercent instead. The value is how far the element travels, and lower elements travel further. Calling it `one` suggests a fixed unit, which is why MenuButton needs a comment to explain it. I'm renaming it `travel` everywhere it appears. That includes MenuSlider's second use with `xSlide` for the handle and the test's local variable in MenuPartsFollowMenuPercent, so the test mirrors the production formula.

I'm not pulling the formula into a shared helper, even though it is repeated six times. That would change structure across classes for what is only a naming fix. The arithmetic stays identical. The existing test, which checks button x against `travel + 0.25 - travel * p` at y 0.87, should keep passing unchanged in value.